In the task editor, if a faction level min or max field, or the faction experience reward field, has text that cannot be parsed, the task quietly gets the value from the field before it. Invalid or empty input should give zero instead, so one field's value never spills into another.

The save routine reuses local variables across fields. For example, minlevel holds the role level minimum and is then used again for textBoxFactionLevelMin. Each field is parsed with Convert.ToInt32 inside a try with an empty catch. When parsing throws, the variable keeps whatever it held before. So task.accept.factionlevelmin takes the role minimum, factionlevelmax takes the role maximum that was just written to rolelevelmax, and the faction exp reward takes the value written to task.reward.exp. I reset each reused variable to 0 right before its try block, which matches the zero default the first use probably already has.

I could declare a fresh variable per field or use int.TryParse. But resetting changes the least and keeps the current style of swallowing exceptions. I should check whether other reused variables further down the method, or in the load path, have the same carry-over. A test should set the role levels and exp to nonzero values, leave the faction fields empty or non-numeric, and check that the three faction values save as 0.